Core code that names bare Exception or Uri resolves wrongly or becomes ambiguous once another symbol with one of those names is visible inside the de.veltetra.tower.Core namespaces. Every catch clause, base class and signature should keep meaning the framework types, so the project builds.

RegistryHelper's GetValue and SetValue catch a bare Exception, log through TowerLogger.LogError and carry on. The file operations, the queue, OperationException with its OriginalException property, CreateError and the utilities also name a bare Exception. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So a type or namespace named Exception, or Uri, under de.veltetra.tower or de.veltetra.tower.Core probably wins over System.Exception and System.Uri, and these sites stop compiling or bind to the wrong thing.

I could rename the clashing symbol or add using aliases in each file. Fully qualifying as System.Exception and System.Uri is local and needs no change to anything outside these files. I need to find every remaining bare use, including the ones in files I have not touched yet. Behaviour stays the same: SetValue still only logs, and a failed write gives the caller no signal. The build is the real test. A small test could throw from a registry or file operation and check that the error is still caught and reported.